The loop over the repeated psychometric-variable rows iterates the same deferred query through a second local name, `r1R`. This makes readers think there is a separate snapshot when there isn't. It should read as one query, with its live re-evaluation behaviour left unchanged.

`r1R` is assigned straight from `repetElements`, which is a deferred LINQ query over the rows. So the alias holds no copy. Every time the inner loop enumerates it, the projection runs again and reflects the current `usado` values, which is what the comment on the inner pass describes. Behaviour does not depend on the alias at all. The only effect of the second name is to suggest to a reader that there is a separate, possibly frozen, sequence.

I'll remove the alias, iterate `repetElements` directly in the inner `foreach`, and reword the comment to name the real query. I won't add `ToList()` to either loop. That would freeze the set and change which rows the inner pass sees as unused. Nothing else refers to `r1R`, so nothing else needs updating. A test should confirm that the output of the grouping logic is identical before and after, especially when the inner pass marks rows used.